The watermarking and image helper code has misspelled local variable, field and brush names, such as "lanscape", "potrait", "radio" and "thumbnl". They make the code harder to read and search. I want them spelled correctly and used consistently, with no change in behaviour.

In the image watermark's drawing method, the out variable filled by ImageHelper.GetImageOrientation is spelled lanscapeToPortraitRatio. It is then used to derive LandscapeMarkingRatio from PortraitMarkingRatio when the landscape ratio is negative. The same misspelling appears in the text watermark's AdjustFontSize. Other spots use different names for the same value: LSRatio and lstoPRatio in ImageHelper, and radio in the drawing-point code. I'll name all of them landscapeToPortraitRatio, or ratio where that reads better. I'll also fix _potraitMarkingRatio, the thumbnl* locals and semiTransBrush2.

These are all locals or private fields, so callers outside see nothing different. The one doc sample naming a method also gets corrected. The arithmetic stays the same, including the division by the ratio, so the output should match. There is no new behaviour to test. A build and the existing watermark and thumbnail tests, if any, should be enough, and I should search for any leftover old spellings.